The hook's rope texture does not tile at a steady rate. As the hook flies farther from the raft, the pattern stretches or squeezes far more than it should. The texture should repeat evenly along the rope at a fixed number of times per unit of length, so the rope looks consistent at any distance.

Right now the controller computes `distance` as the `sqrMagnitude` between `_currentHookPos` and the weapon placer's position. It then sets the rope material's `_MainTex` scale to `distance * 2`. The comment even says the texture repeats with the squared distance. Tiling grows quadratically with rope length: a short rope gets almost no repeats and a long one gets far too many. That is the cause of the uneven look. Switching to `magnitude` gives the real length, so there are two repeats per unit.

I'll keep the factor of 2 and update the comment to say "twice per unit". The `sqrt` cost is trivial for one rope per frame. At zero distance the scale becomes 0, which matches what happens today. The rope endpoints use `WeaponEndPoint`, but the distance is measured to the hook position, so those could differ slightly. That is worth a look. A test should check that the scale's x equals twice the Euclidean distance, for example 10 at 5 units, not 50.